Load progress only reaches whoever passed a progress callback into a particular load. Other parts of the app, such as a loading screen, cannot read how far the current emulated download has come. Expose the current load's progress statically, reset at the start of each load, so any caller can poll it.

Right now the load method hands the caller's `progress` delegate straight to the download client through `DownloadConfig`. So progress exists only inside that callback, and nothing else can query it. The class already keeps per-load static state: `CancellationTokenSource` is replaced on each load, so `CancelDownload` targets the most recent one. Progress state can follow the same pattern. I'll add static `BytesDownload` and `BytesAll` fields. The client reports a fraction, so `BytesAll` is fixed at 1 and `BytesDownload` holds the reported fraction.

Both fields are reset at load start, next to the new token source, so a stale value from a previous load doesn't leak into the next. I wrap the callback rather than replacing it. The wrapper stores `t.Item1`, then forwards to `progress` with a null-conditional invoke, because callers may pass none. Overlapping loads will overwrite each other, which matches how cancellation already behaves. Consumers elsewhere probably need updating to read these fields. A test should check the reset to 0/1, the update on progress, and forwarding with and without a callback.